The license gate contract quietly assumes "activated, not expired, no expiry date" for any gate that does not say otherwise. A gate backed by the real licence manager could leave these out and still build. The activation and expiry dialogs would then miss the true state. Every gate should have to state them explicitly.

Right now ILicenseGate gives IsNotActivated and IsLicenceExpired default bodies that return false, and LicenceExpirationDate one that returns DateTime.MinValue. That was harmless while only stub gates existed. Now a gate is coming that reads these values from the licence manager. LicenseGate.RequireUsable uses them to choose between the activation prompt and the licence-expired or subscription-expired dialog, and to pass the expiry date. With the defaults in place, an implementer can forget any of the three and the compiler says nothing. I could keep the defaults and just override them in the new adapter, but that leaves the same trap for the next gate. Making all three plain abstract properties turns an omission into a build error.

The cost is that every existing implementer has to declare them. DevTrialLicenseGate and FullyLicensedGate get explicit members that keep their current answers: false, false and MinValue. Other implementers, such as test fakes, probably need the same treatment, and I still need to check for them. I'll also move the "false by default" wording out of the doc comments, since there is no default any more. A test should pin down that both stub gates still report false, false and DateTime.MinValue. That way the expired dialog's mode and date, and the activation check, behave exactly as before for them.